The online network-settings flow has a gap in its tests: nothing checks that pressing Back on the public/private screen returns to the intro level, skips the splash next time, and keeps the player's private choice when the screen is reopened. Before adding that coverage, the scene-building helpers in the test fixtures need clearer names. Today one is called just "Part" and another "ListView", which say little about what they build. They should read as network/lobby fixture helpers, with every scene still built exactly as before.

The Scenes fixture builds fake versions of the network scenes by hand. The generic helper Part<T> takes a parent GameObject and a name, creates a new GameObject with that name, parents it under the parent's transform, and hands back a component of type T. It is constrained to Component. Most controller fields get wired through it: the call-sign input and the public/private toggles, the private-settings toggles and labels, the mission text meshes, the room-size and difficulty popups, the lobby and survival lists, and the chat objects. ListView builds a lobby list. It clones an item prefab from Host.Prefab and puts a RoomItemController with its lblItemName label on that item. It then creates a ListViewController child holding a vertical UIGrid named "Grid" with a 40f cell height.

The problem is readability rather than behaviour. "Part" says nothing about what kind of part it makes. "ListView" reads like a type name, and it sits right next to ListViewController, which it returns. I am about to extend the online tests around the settings screen, so I want call sites that say at a glance they are building named children of a network scene. I also want the list helper named for the lobby lists it actually builds. I am renaming Part to NetChild and ListView to LobbyListView. The name probably should not collide with or be mistaken for any other helper in the test project, though that still needs a look.

I considered a broader refactor: merging the repeated pnlLoading setup into the helper, or moving these helpers into a shared utility class. That would change how the fixtures are built while I am trying to add a test, and it would make any failure harder to attribute. A pure rename keeps the fixtures byte-for-byte equivalent in what they produce. The helper bodies, the generic constraint, and the string names passed in all stay the same.

The edge cases are all about completeness. Every call site has to move, including the nested ones. LobbyListView itself calls the helper three times: for the item label, the list, and the Grid. The chat setup chains helper calls, with the tapChat and tapChat2 renderers created under the chat object. The NaviText line uses the helper's return value directly. The child names such as "txtCallSign", "chkPrivate", "btnExit" and "NetworkStats" must stay literally the same. The controllers are wired through fields here, but anything that looks children up by name would break silently if a string changed. Both LobbyListView call sites in the Unlimited and Survival setup need updating too.

Outside this file, nothing should need to change for the rename, since the helpers are private to Scenes. The new coverage lives in the online tests. There, after choosing private on the PublicPrivateSceneController, the test sends btnBack and advances a frame. It then reopens the settings screen before continuing.

The test should pin down the following. After btnBack and one frame, Application.loadedLevelName is "intro". PlayerPrefs under Utils.keySkipSplash is 1. A freshly opened settings screen still has chkPrivate set to true. The existing continuation must still hold as well: btnContinue followed by two frames leaves GlobalNetwork.isPrivateGame true. That shows the round trip through Back does not lose the choice.